When I pick a nozzle input mode, the program doesn't remember my choice. The mode can be engine core mass flow, nozzle mass flow, nozzle diameter or throat area. Because of this, a saved run doesn't record which mode was active. Reopening it brings back the wrong radio button, and the sizing may be treated under the wrong mode. The selected mode should be stored whenever it changes, so that saving and reopening a file gives back exactly the state I left.

Each of the four radio handlers (Radio_EngCore, Radio_NozzleMDot, Radio_NozzleDia, Radio_NozzleArea) only toggles which text boxes are editable or enabled. None of them records the mode in the shared Switches array. Whatever ends up in Switches(0) at save time probably has nothing to do with the button that is checked. The save/open round trip compares Switches and Radio_NozzleDia.Checked, so this gap breaks it. My fix is to have each handler write its code into Switches(0), but only when its own button is becoming checked. CheckedChanged also fires on the button being unchecked, and an unguarded write there could overwrite the new value. The codes are 3 for engine core, 0 for nozzle mass flow, 1 for diameter and 2 for area.

One edge case needs care. The designer checks the nozzle mass flow button during InitializeComponent, before Load fills Switches. Indexing Switches(0) at that point would throw, so that handler also checks that Switches.Count > 0 first, with a short comment saying why. The other buttons are only checked later by the user or by the file-open code, so I expect they don't need that guard, though it is worth confirming. The open path sets the radio buttons from the file, and these handlers will now update Switches at the same time, which keeps the two consistent. A test should save a run with the diameter mode selected, reopen it, and check that Switches and Radio_NozzleDia.Checked match what was saved.